PerformMove accepts a move to a neighbouring site with any transport type the player has a ticket for, even when the road there does not carry that type. A move should be refused unless the road supports the chosen type, with Inkognito still allowed on any road.

Right now PerformMove first calls IsMovePossible(newSite). That only proves some ticket the actor holds fits some road to newSite. It then looks up a ticket matching the requested transportType and throws only if none is held. So a player holding a Type2 ticket can spend it on a road that carries only other types. The existing comment says as much: the chosen type's ticket is checked, but nothing ties it to the road.

I'll find the road from the actor's current site by matching newSite.Index in Neighbours. The IsMovePossible guard should mean it exists, so First is reasonable. I'll throw TransitionNotPossibleException if the road's TransportTypes don't contain transportType, exempting Inkognito. I'll also update the comment. In the test, PerformMove to Site(8) with Type2 should throw. That presumably holds because the road to 8 lacks Type2 while the actor holds that ticket, but I should confirm the fixture's road and card setup.